Some local variables in the school and uniform data code have one- or two-letter names like `p`, `so` and `uNo`. A reader cannot tell what they hold without tracing them back. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the method that builds a `StatusType`, the array of status values goes into a local called `p`. Depending on `_mode` and `_teamNo`, it comes from `GameSaveData.GetTeamStatus` or from `Common(_teamNo, _mode).teamStatus.statusParams`. Its four elements are then read as offense, defense, speed and stamina. I'm renaming `p` to `statusParams` to match the field it mirrors. The mode-selection logic and the index order stay untouched. This is a pure rename, so I won't add a new helper or restructure the ternary chain. Either would widen the change beyond readability.

The same cleanup applies elsewhere. In the uniform manager, `so` becomes `opponentUniformNo`, and the redundant alias `uNo` in `GetMyUniformColorArray` gives way to `_no` directly. Other files probably get similar treatment and still need a look. There are no edge cases beyond making sure every use of each name is updated.